On MONDAY the camera shake level never changes. Whatever rating was active before stays, including the strong tremor left over from the sad spell. Monday should get its own mild, first-level shake like Sunday, so each weekday feels consistent once the player is no longer scared.

UpdateCameraShakeLevel does nothing while the player is scared. Otherwise, when there is a current room, it maps the weekday to a rating. SUNDAY and BEFORE_PRESENT go to SetShakeRating_1, and TUESDAY and WEDNESDAY go to SetShakeRating_2. MONDAY has no branch, and the doc comment says it keeps the previous rating. That is the bug. After the sad sequence raises the shake, Monday quietly inherits that intense rating. The fix is to put MONDAY into the first branch alongside SUNDAY, so Monday explicitly sets level one.

This takes BEFORE_PRESENT out of that branch. Whether it still lands somewhere sensible, or now keeps its previous rating, needs a look at the rest of the chain. The doc comment about MONDAY having no branch must go as well. The scared-player early path stays as it is. In the activity test, after the sad state clears on Monday, CameraRef.currentRating should be SHAKE_ONE.